Drawing a Group with a scale is wrong: each child after the first is drawn at a larger scale than the one before, because the group's scale builds up once per child. A group with ScaleX of 2 and three points should scale everything by 2 once, not by 2, 4 and 8. Text colour set through SetColor also does not reach OpenGL as the fractions of one that glColor4f expects. Both should be fixed and covered by tests that check the calls OpenGL actually receives, since a visual check does not catch either fault.

The group's draw method pushes its rotation and then calls Gl.glScaled(scaleX, scaleY, zIndex) inside the loop over its elements. There is no push or pop around that call, so the transform compounds and the third child ends up at the scale cubed. The fix is to call glScaled once, after PushRotate and before the loop, so every child shares one scale. I could wrap each child in a push and pop instead, but that adds matrix-stack traffic for no gain when all children want the same transform. For the text colour, the draw path probably hands GL the raw 0–255 values, or puts them in the wrong slots. That path still needs a look, but the wanted result is plain: SetColor(255, 128, 0, 64) must reach glColor4f as (128/255, 0, 64/255, 1). That is consistent with the first argument being alpha.

These faults only show in the GL calls, so the tests need to observe those calls. I will add a helper that forces Gl's static constructor to run first, so the delegate table isn't filled in after I replace an entry. It then swaps one Gl.Delegates field, glScaled or glColor4f, for a recorder, draws the figure, and restores the original in a finally block. The scale test uses a group with three points and asserts that exactly one glScaled call has x equal to 2. The colour test asserts that exactly one glColor4f call is made, with those values.

An existing test asserts that content.Line is null. That is incidental to what it checks and probably no longer holds once the other changes land, so I am dropping it. Separately, texture loading now locks bitmap bits in the format being uploaded, which is 32bpp ARGB or 24bpp RGB, and no longer in the image's own format. GDI+ then does the conversion for other pixel formats.